On the product update form, the selected category's name shows up blank whenever the product belongs to a subcategory, because only top-level categories are looked up. The name should also show for child categories, so editors can see which category is actually assigned.

Right now tofenleiString returns an empty string when categories is null or the id is below 1. Otherwise it searches categories with FirstOrDefault on Id and returns CategoryName. Since categories holds only the top-level entries, any product assigned to a child category gets an empty label. The fix is to search the parents and their direct Children together, putting the top-level list first. Flattening just one level matches how the tree seems to be used here, so I won't write a recursive walk. The doc comment needs updating to match.

One edge case is Children being null: SelectMany would then throw. I need to check how the collection is filled, or probably guard it. A test should confirm that a child id returns the child's name, a top-level id still works, and an unknown id or an id below 1 returns an empty string.